The Who's On visitor detail panel shows raw text for every visitor field: username, email, full name, browser, OS, language, country, region, city, host name and host domain. Much of this comes from the visitor's own browser or input. Characters such as <, > or & are read by the page as HTML instead of shown as typed, so names get mangled and the page's markup can be changed. Each field should show exactly the characters received, and blank values should still show N/A.

Right now each visitor property on currentSnapshot.Visitor goes through ToStringOrNA and is assigned straight to a label's Text. If these are standard WebForms labels, which seems likely, Text is written into the page as-is. A display name containing an angle bracket or ampersand is therefore treated as markup. User-agent strings, usernames, emails and reverse-DNS host names are all outside our control, so any of them can carry such characters.

The fix I'm going for is to HTML-encode each value at the point of assignment, wrapping the existing ToStringOrNA call in HttpUtility.HtmlEncode. Encoding runs after the N/A substitution, so a blank field still becomes "N/A", which passes through encoding unchanged. I looked at other options. Encoding inside ToStringOrNA would touch every other caller of that helper, and some of them may not be writing into HTML, so values could get double-encoded elsewhere. Swapping the labels for encoded Literal controls would mean editing markup for a change that only concerns how this panel renders. Wrapping at the assignment keeps the change local and plain to read.

Some things need checking. HttpUtility is in System.Web, so the file needs that namespace imported or the name fully qualified. I still have to look at the top of the file. I also want to confirm that none of these visitor fields is already encoded further up, for example when the snapshot is built. If one is, the panel would show entities like &amp;. Host names and browser strings rarely contain special characters, but apostrophes and ampersands in display names are common, and they should now display correctly.

A test should set visitor fields containing <, >, &, " and ' and check that the rendered output shows them as literal text, with the label's Text holding the encoded form. It should also check that null or empty fields still come out as N/A and that ordinary values like a country name are unchanged.